When a data file's item_size is greater than 33 bytes, reading an item overruns the fixed 33-byte buffer and the read fails. Files with larger items should load without crashing, and the normal 33-byte layout should keep working exactly as it does today.

The item loop reads each item with fs.Read(tempInnodatapacketBytes, 0, item_size) into a buffer allocated once as new byte[33]. That size matches a 17-byte block header plus four 4-byte channel points. Nothing checks item_size against the buffer length, so a file that declares larger items asks Read for more bytes than the array holds, and the read fails. The fix is to grow the buffer to item_size just before the read whenever it is too small. I prefer this to clamping the count to 33, because clamping would leave the stream mispositioned for the next item. It is also cheaper than allocating a fresh array on every item.

The buffer only ever grows. Items of 33 bytes or fewer keep the original array and behave as before. The fields are still decoded from the same fixed offsets starting at 0. The extra bytes in larger items are simply carried along, and the return value of Read is still unchecked. The comment above the allocation needs updating to say the buffer is enlarged instead of overrun. A test should read a file whose item_size is above 33 and confirm it loads without an exception and decodes the same leading fields. It should also confirm that a 33-byte file is unaffected.